When the connection drops partway through a certificate download, the filter form shows "No internet connection. Please check and try again" but leaves the Download button disabled. The user cannot click it to resume from the logs that were deliberately kept. Separately, a resume skips any pending certificate whose file name matches one already completed, such as a trainee's second certificate for the same course. After a lost connection, the form should be usable again with the logs intact. A resume should fetch every logged path that has not completed, even when names repeat.

The download handler in the filter form already has a resume path. When the connection check fails mid-download, it sets the red no-internet message and returns before clearing the logs, so the next click can pick up where it stopped. The controls are never turned back on before that return, and the same is true of the other no-internet branch. The user sees the right message next to a dead Download button. The resume branch calls ResumeDownload and also leaves the controls as they were. In a few places the date pickers are forced on or off without regard to cbFilterDate. I'll call EnableFilter on both failure paths and after ResumeDownload. Everywhere the controls are re-enabled, the pickers will follow cbFilterDate.Checked. The no-internet branch at the top should also clear HF_Util.error so a stale error does not linger.

The second problem is in how ResumeDownload works out what is left. It takes logCertNameFileList.Except(CertFileNameListComp), which compares display names. Except is a set operation, so any name already in the completed list is dropped. Repeats of a name are collapsed as well. If Ann Baker has two Fire Safety certificates under the same file name and the first one finished, the second is never fetched. The comparison has to be done on the storage paths in logCert. Each remaining path should keep the name logged on its own line. Matching on names and trying to count duplicates would still be fragile; the path is the real identity of a certificate.

The schedule form has the same kind of gap. On its generic error it shows "An error has occured. Please contact VelnoLix." but leaves both buttons off. I'll enable btnSchedule and btnCancelSchedule there so the user can retry or cancel.

For the tests, the lost-connection case needs both the probe and storage out of reach. SetProbeUrl currently lives privately in the sign-in tests. It has to move into the shared helpers and become public so the filter tests can use it. Storage is pointed at a closed local port through AWS_ENDPOINT_URL. The test sets AWS_RETRY_MODE to standard and AWS_MAX_ATTEMPTS to 1 so the SDK fails fast instead of retrying. Everything is restored in a finally block, since other tests share the process. The assertions cover the exact no-internet text and an enabled btnDownload. They also check that logCert still holds its four lines and logCertComp is empty, so the logs are really there to resume from.

The resume test grows a third logged entry, certs/4.pdf, carrying the same name as the completed certs/1.pdf. It should expect both Ann Baker's and Carl Dunn's files in the folder, each with the right content. It should also expect "Download Completed", an enabled button, a certcount of 3 and all logs emptied afterwards. That pins down both the duplicate-name resume and the re-enabling after a resume.